Two test classes each carry their own private copies of the same helpers: one builds a provider query spanning every date, the other collects every item across all pages of an iterator. Keep one shared copy so the two cannot drift apart.

Right now two test classes in PrinoVex.Web.Tests each define the same two private static helpers. Everything() returns a ProviderQuery from DateTime.MinValue to DateTime.MaxValue. All<T> walks an IPageIterator<T> with a do/while loop, adding GetPageData() until HasNextPage() is false. Any fix to one copy has to be repeated in the other. I am moving both helpers, unchanged, into the MigrationSetup class as public statics and adding `using static PrinoVex.Web.Tests.MigrationSetup` to each consumer. That way no call site changes. A shared base class or an extension method on IPageIterator would both mean touching callers, and this way doesn't.

The body stays exactly as it is. The do/while reads the first page before it checks HasNextPage, and callers probably rely on that. I still need to check that neither consumer has its own member named All or Everything, because a member on the class would hide the static import without any warning. The existing tests in both classes calling the shared helpers and passing unchanged is enough coverage for this move.